When a player dies, nobody is told who or what killed them; the local player just gets the usual "you died" banner. The death hook and network broadcast are in place, but nothing builds or shows a message. I want "Erik was killed by Troll", or "Ragnar died" when there is no attacker, shown in the centre of the screen. It should reach every player in the session, and a MessagesEnabled config setting should turn it off and bring back the vanilla banner.

Player_OnDeath_Patch already builds a message, passes it with the death position to DeathrattlePlugin.Instance.OnPlayerDied, and sends it to other clients through the "Deathrattle_PlayerDied" routed RPC. What is missing is the plugin itself: a BepInEx entry point that sets Instance and Log, binds the config, and runs Harmony's PatchAll. It also lacks a way to name the killer and a handler that shows the text. By the time OnDeath runs, I cannot reliably get the blow that killed the player, so I take the HitData earlier. A Harmony prefix on Character.ApplyDamage stores it in LastLocalHit, but only when the target is Player.m_localPlayer. Each client reports its own death and the RPC carries the finished text, so remote players never need their hits tracked.

BuildDeathMessage uses GetAttacker and the attacker's hover name when the attacker is a Character. Otherwise, as with falls, drowning or no recorded hit, it falls back to "<name> died". One caveat: LastLocalHit is never cleared, so a stale hit could blame an old attacker; that needs a look. OnPlayerDied shows a Center message only when MessagesEnabled is true. The pending-message and death-time fields are probably for swapping out the vanilla banner, and that logic elsewhere in the file still needs checking. Tests should cover these cases: a local death shows exactly one "Erik was killed by Troll" instead of the banner; a remote death arriving over the RPC is shown; turning messages off keeps "$msg_youdied"; and starting a game before the routed RPC exists logs an error instead of failing.